A package can serve scene records only as `SceneV3Resource`. The V2 scene builder asks for `SceneV2Resource` and gets nothing, so V2-based loading fails on packages that contain these scenes. Requests for either scene type should resolve by name to the same stored records.

Right now the constructor registers `SceneV3Resource` entries from `SectionFetcher.SceneV31Section`, keyed by `NameIndex`. The type switch dispatches only `SceneV3Resource` to `ReadSceneV3`. A request for `SceneV2Resource` matches nothing and returns null. The data is already there, so what is missing is registration and dispatch, not parsing. I will register `SceneV2Resource` against the same section with the same `SceneData2` record and `NameIndex` key. Then I add a branch that routes to a reader which calls `ReadSceneV3` and copies the tables the V2 type knows. This avoids duplicating the section parsing.

I need to check that `AddEntries` tolerates a second type over the same section and name keys without colliding. I also need to confirm the V3 tables map one-to-one onto V2 properties; `StencilDescriptions` maps to `DepthStencilDescriptions`, for example. A test should load a package and request one scene name as both types, then assert that the V2 tables match the V3 ones.